The DatabankColumn base class compares sample and PL types against bare numbers (20 for out-of-sample, 10/20/30 for money, percentage and pips), and comments exist only to explain what those numbers mean. That makes the code hard to read and easy to get wrong when adding columns. I'd like these checks expressed through named values, with the surrounding cruft tidied up (redundant casts and parentheses, the vague "num" local, an unused exception variable), and no change in behaviour.

Right now getCustomFormat marks a cell with the "background-oos" style when sampleType equals 20, and getPLByStatsType picks order.PL for PL type 10, order.PctPL_TWR for 20, order.PipsPL for 30, and 0.0 otherwise. The only thing tying those numbers to their meaning is a comment next to each. Any subclass or future edit that needs the same distinction has to copy the literals and hope they match.

I want to compare against named constants instead: SampleTypes.OutOfSample in getCustomFormat and PlTypes.Money, PlTypes.Percent, PlTypes.Pips in getPLByStatsType. Those types need to exist somewhere with values identical to the current literals (20 for out-of-sample; 10, 20, 30 for the PL kinds), and they need to be comparable to sbyte getPLType() results without changing the comparison. I should check whether such types already exist in the project before relying on them. A C# enum would force casts at every comparison, so constants of a compatible numeric type fit better. Once the names carry the meaning, the comments can shrink to the one detail that is not obvious: percent means the time-weighted figure, and an unknown type yields 0.

While I'm in this code I'll rename num to pl. I'll drop the (double) casts on PctPL_TWR and PipsPL, assuming those are already doubles or widen implicitly; that still needs a look. I'll remove the parentheses around -1 and the unused ex in the parse catch. None of this should alter results. A test should pin each PL type to its order field, check that an unknown type returns 0.0, and check that only the out-of-sample sample type gets the background style.